Several generated hook-signature delegates under On.HookEvents.Terraria name BCL types as System.IAsyncResult or System.IntPtr without a global:: prefix, while the other parameters in the same declarations already use global::System.AsyncCallback and global::System.IAsyncResult. Inside this nested namespace, a partly qualified System. name can bind to a namespace or type called System that sits closer in scope. If one appears, these hook declarations can stop compiling or point at the wrong type. Every System type in these signatures should be fully qualified so they resolve the same way wherever they are compiled.

For CanHitWithOwnBodyEventArgs.OriginalMethodDelegate, the file declares orig_ and hook_ delegates for Invoke, BeginInvoke, EndInvoke and the delegate constructor. Most parameters are already anchored, such as global::Terraria.Entity, global::System.AsyncCallback, and global::System.IAsyncResult on EndInvoke. Four spots still use a partial name: the System.IAsyncResult return type of orig_BeginInvoke and hook_BeginInvoke, and the System.IntPtr method parameter of orig_ctor and hook_ctor. The code works today only because nothing named System sits between these declarations and the global namespace.

The cause is how C# looks up the first part of a qualified name. It searches from the innermost scope outward: the enclosing types, then On.HookEvents.Terraria, On.HookEvents, On, and then the global namespace. If any of those scopes gets a member named System, then System.IntPtr starts binding there. Given how many generated types live under On and HookEvents, a type or namespace named System appearing in one of them is a realistic risk, probably not a theoretical one. The global:: alias skips that search and goes straight to the root, so it cannot be shadowed.

I am choosing global:: over adding a using directive or a using alias, because those are also ordinary name lookup and would not protect against shadowing. It also keeps each declaration consistent with its neighbours, which already use global:: on the same System types. The object keyword in the ctor and BeginInvoke signatures can stay as it is, because keywords do not take part in name lookup. The delegate shapes, names, parameter order and EditorBrowsable attributes stay the same, so callers see identical types.

The same problem appears in the sibling files for other Projectile event-args types. ClearAllEventArgs and RandomizeInsanityShadowForEventArgs need the same treatment for IAsyncResult and IntPtr. The RandomizeInsanityShadowFor file also spells System.AsyncCallback and System.Object that way. The DefaultToYoyoEventArgs file uses System.Object @object, which gets the same fix. That file also has bare IntPtr, IAsyncResult and AsyncCallback names that rely on using directives, and I need to decide separately whether to qualify those too. I will scan the remaining generated files under On.HookEvents for any leftover "System." prefix that lacks global::. Ideally I will also fix whatever template produces these files, so new ones come out correct.

A useful test defines a dummy namespace or type named System inside On.HookEvents, or inside On.HookEvents.Terraria, and then compiles these delegates. It should check that the IntPtr parameter and the IAsyncResult return type still bind to the framework types. A reflection check on the delegate Invoke signatures could pin this down: the parameter type should equal typeof(global::System.IntPtr) and the return type typeof(global::System.IAsyncResult).